In CpanService, the step that runs `carton tree` keeps its command and its result in variables named as if they were the install step. Someone reading the code could easily confuse this with the earlier dependency installation. Rename them to match the tree command so the code reads correctly. Behaviour must not change.

After InstallDependencies, the method builds a "tree" command string and passes it to _cpanCommandExecutor.ExecuteCpanCommand with _cartonPath. The string lives in installCommand and the result in installCpanDependenciesResult. That result's ExitCode decides whether we set FailedToResolve and throw ParseInstallCommandError. Its Output feeds PopulateDependencyResolutionService. The names describe the install step and not this step, since installation already happened in InstallDependencies. I'll rename them to treeCommand and treeResult, local to this method, and update every use.

I'm deliberately leaving the strings "tree" and "Failed to install dependencies for CPAN." alone, and the ParseInstallCommandError name too. Changing a message or helper is a behaviour or API question for another change, even though the message still talks about installing. The existing comments stay accurate. Nothing outside the method should reference these locals, so this is a pure rename. Existing tests for the tree failure and parsing paths should pass unchanged. No new test is needed, but I'll confirm the file compiles.